When the editor adds a component for a new registry entry, it writes the ComponentId as a bare uppercase GUID with no braces. Windows Installer expects a GUID in braces there, so the package can fail validation or install wrongly. New components should get a properly braced ComponentId.

Right now, when a registry value is added and needs its own component, the view model creates a new row in the Component table. It fills Component and KeyPath with the registry id, Directory_ with TARGETDIR, and Attributes with 4. For ComponentId it uses Guid.NewGuid().ToString().ToUpper(). Guid.ToString() with no format argument uses the "D" format, which has hyphens but no braces. Windows Installer's GUID column type requires the braced, uppercase form, so this value is malformed.

The smallest fix is to wrap the uppercased string in "{" and "}" at this spot. Passing the "B" format specifier would do the same thing, and either is fine. Explicit concatenation keeps the ToUpper call easy to see, and I'll leave the other fields as they are. Other places in the project that create ComponentIds may have the same bug, so I should search for them.

A test should add a registry value that creates a new component and check two things about its ComponentId. It must match a braced, uppercase, hyphenated GUID pattern, and each new component must get a different value.